When a job is recorded from a work order through the add-operation screens (herbicide, fertilizer, harvest), the new field operation gets only the kinds of rows that screen knows about. A fertilizer job drops the order's seed rates, products, field work and harvest rows, for example. The screens also copy rows differently from the "record as recommended" path in the work order manager. Recording a job from a screen should save the same full copy of the order's recommended items as the recommended path does, so operations are complete and consistent wherever they are entered.

Today the abstract CropPlanting_AddOperation_View declares CopyWorkOrderItems, and each subclass overrides it to copy only its own slice of the work order. The herbicide view copies FieldWorkOrderProduct rows into FieldOperationProduct and sets Acres from fieldOperation.Acres. The fertilizer view copies fertilizers and blends. The harvest view copies harvest rows. After saving the operation, the base save handler calls CopyWorkOrderItems on the order's FieldWorkOrder. So an order that mixes kinds, such as a fertilizer order that also carries seed rates or field work, loses whatever the chosen screen does not handle.

Separately, FieldWorkOrder_Manager.AddFieldOperationAsRecommended already copies every kind: seed rates, fertilizers, blends, products, field work and harvests. That is a second copy of the same mapping, and the two have already drifted apart. The screens never copy seed rates or field work. The product copy in the manager is also probably computed over the acres passed in instead of taken straight from the order's total, which I still need to check.

I could add the missing kinds to each override. That would spread a fourth and fifth copy of the field mapping across the views, and every new item type would have to be added in several places. Instead I am pulling the copying loop out of AddFieldOperationAsRecommended into a public extension on FieldWorkOrder, CopyRecommendedItems(fieldOperation, acres). The manager will call it right after NewFieldOperation and then return the operation. The view's save path will call workorder.CopyRecommendedItems(fieldoperation, acres). Once that is in place, the abstract CopyWorkOrderItems and all three overrides can go. ListWorkOrderItems stays abstract, because what each screen displays really is type-specific.

Acres needs care. The old product copy used fieldOperation.Acres. The shared method takes acres explicitly, and the view passes the acres local it already uses when building the operation. Those should be the same value, but I want to confirm that the view sets the operation's acres from that local before saving. If product totals are now scaled by acres, a herbicide job recorded from the screen may get a different TotalQuantityOfProduct than before. That is intended, since it now matches the recommended path, but it is a visible behaviour change worth knowing about. The extension reads DBInfo from the work order rather than from the operation. In practice both share one database, but it is still worth a look. I also need to search for any other subclass of the view that overrides CopyWorkOrderItems, because removing the abstract member will break its override.

Another risk is double copying. If anything else already copies items for the same operation after the screen saves, rows would be duplicated. As far as I can tell, the screen only reaches the manager's recommended path through its own call, but I will check the completion logic that follows, under checkBoxJobComplete.

For tests, the manager-level tests on a fresh local database are the natural place. Build a work order holding several kinds at once, say a fertilizer, a blend, a product and a seed rate. Call CopyRecommendedItems on a new operation and assert that each kind appears once on the operation, with its back-reference id to the order row and with product acres equal to the value passed in. A second test should pin down that recording as recommended through FieldWorkOrder_Manager still produces the same set, so the refactor of that path does not change its output.